The power-overview part of the report builder keeps two running totals in locals named int_Temporary_01 and int_Temporary_02. One holds the generator's banded minutes and the other the general-purpose battery's. They are used in a lot of places: to decide whether the section appears, in the minute and hour text, in the half and quarter threshold checks, and as the divisor for the percentage rows. With names that carry no meaning, it is easy to mix the two up and hard to review the logic. Rename them so each name says what it holds. The generated report must stay exactly the same.

Right now this block adds up the four load bands for the generator (00_25, 25_50, 50_75, 75_99) into int_Temporary_01. It adds up the same four bands for the general-purpose battery into int_Temporary_02. Both totals then do several jobs. If either one is positive, the block writes the back-to-top link, the "sepw" anchor and the 電源概況 heading, and later the closing link and the page break. Each total also controls its own paragraph. It gets printed as minutes and split into hours and minutes with /60 and %60. It sets the thresholds for the remarks. It is the divisor for the four percentages, so those add up to 100.

Nothing is broken. The trouble is readability. The generator condition compares the two low-load bands against int_Temporary_01 / 2 with a strict greater-than. The battery uses two separate, non-exclusive checks: 75_99 against int_Temporary_02 / 2, and 75_99 plus 50_75 against int_Temporary_02 / 4. When the divisor is just "Temporary_01" or "Temporary_02", a reader has to scroll back to the declarations to confirm that the generator checks use the generator total and not the battery one. That is a copy-paste mistake waiting to happen, and the comments already have to explain what the numbers mean.

I'm choosing a pure rename, int_Result_Generator_Total and int_Result_NormalBatt_Total. These follow the existing int_Result_Generator_* and int_Result_NormalBatt_* band names, so each total sits next to its parts. I could pull the repeated percentage-row building into a helper, or make a small struct for each device's bands. That would shrink the long string concatenations, but it changes the structure. It would also make it harder to show that the HTML output is byte-for-byte the same, so I'm leaving it for now. The edit stays mechanical.

Every use needs to change together. That means the declarations, the combined OR check at the start of the section, the generator branch (text, half-threshold, four divisions), the battery branch (text, both thresholds, four divisions), and the combined OR check at the end. If I miss one, the build fails, because the old names will no longer exist. That works as a handy completeness check. The comparisons stay as they are: integer halving and quartering, strict greater-than, and Convert.ToDouble on the numerator so the division is done in floating point. Only the identifiers change.

The same unclear naming shows up nearby. The completion message string in the simulation routine and the two HTML column strings in the settings summary are also called str_Temporary_01 and str_Temporary_02. I'm renaming those in the same pass, to str_Result_Message, str_HTML_Left_Column and str_HTML_Right_Column, so the naming is consistent across the report code. I should probably search the project for any other leftover Temporary locals before I finish.

For testing, the report text is what matters. I'd generate the HTML before and after for a few cases. In one, both totals are zero, and the heading, anchor and page break should all be missing. In one, only the generator has minutes. In one, only the battery has minutes. Then there are boundary cases for the remarks: a generator total of 101 with exactly 50 and then 51 low-load minutes, and a battery total where 75_99 sits at total / 2 and where 75_99 plus 50_75 sits at total / 4. In each case the output, including the F2 percentages, should match exactly.